In the "Ajustar foto sobre rx" step, the popup's Cancel handler is attached every time the step opens but is only removed when the user presses Cancel. If the step closes any other way and is reopened, Cancel ends up wired more than once, so one click runs the cancel logic repeatedly. Each open should leave exactly one Cancel subscription, however the step was closed.

On open, the code shows the shared CurrentActionPopup and adds botonCancelar_Click to its CancelButton.Click. The comment says the detach happens in botonCancelar_Click, so only the cancel path cleans up. Any other close path, such as finishing the adjustment, leaves the handler attached, and the next open stacks a second one. The common exit routine, probably Exit3AjusteFoto, already hides the popup and restores controlNavigation. It is the one place every close path passes through, so that is where I remove the handler, right after Hide. I also update the comment to name this method and to say "close" instead of "cancel".

If botonCancelar_Click still removes the handler itself, or calls the exit routine, the handler is removed twice. That does no harm, because removing a delegate that is not subscribed does nothing. I still need to check whether that removal is worth keeping. A test should open and close the step several ways, then press Cancel once and check the cancel logic runs exactly once.